The mercenary info popup always shows the "not upgradable" button, even when the mercenary can still be upgraded and the upgrade button is visible. It should appear only when the mercenary is not upgradable, so players aren't told an upgrade is unavailable when it isn't.

In MercenaryInfoPopupView, the branch that hides lockedLabelContainer and shows medalContainer also calls notUpgradableButton.gameObject.SetActive(true) unconditionally. So for any unlocked mercenary the "not upgradable" button shows up next to the working upgradeButton. The popup already knows the real state through UserMercenary.IsUpgradable, so the simplest fix is to tie the button's visibility to the negation of that flag. I'm not adding a separate refresh path. I still need to check how the view refreshes after an upgrade, so that the button switches on once the mercenary reaches a non-upgradable state.

The existing menu test opens the popup from a soldier's info button, taps upgrade, and waits for level 2. It then checks that upgradeButton is hidden. I'll extend it in two places. Before the upgrade it should assert that notUpgradableButton is inactive. After reaching level 2 it should assert that notUpgradableButton is active. That pins down both sides of the condition, and it confirms the popup re-evaluates the flag after an upgrade.